Exporting offer results never disposes the save dialog, so each export leaks the dialog's handle. The code that opens the exported file is also an ad-hoc Process setup that nothing else reuses. The dialog should be cleaned up reliably, and opening the file should go through the shared shell helper.

Right now the export handler creates a SaveFileDialog, sets Filter from exp.ExportFilter and DefaultExt to ".xlsx", and shows it. If the user confirms and row.Document.Service.ExportOfferRows succeeds, it builds a Process by hand with a ProcessStartInfo for sfd.FileName and UseShellExecute = true, then starts it. The dialog is a disposable component and is never disposed. The Process object is never disposed either.

I'll wrap the dialog in a using block so it is disposed however the method exits, including when the export throws. Opening the file goes to ShellUtils.OpenFile. I still need to check that this helper exists with that signature and shell-executes the path the same way. The early return above stays untouched. A test, or a manual check, should confirm three things. A successful export still opens the file. A cancelled dialog or a failed export opens nothing. The dialog is disposed on every path.